The video ads screen has three problems. If a user picks a new video and taps Convert before it is ready, the app still treats the previous player as current and builds the command against the wrong clip. It should instead say "Please select a video first" until the new video is prepared. Text saved from the Edit dialog never reaches the picture when the agent's name, designation, mobile and email are filled in, because the profile always wins. Saved edits should win. With no background downloaded yet, drawing the picture should do nothing rather than fail.

`activity_video_ads.mediaPlayer` is static and is assigned only when a video is prepared. Nothing clears it when a new source is chosen. So after switching videos, the Convert handler's only check, that `filePath` is not empty, passes while `mediaPlayer` still holds the old player with the old size and duration. In `createImage`, the profile built from NAME, DESIG, MOBILE and EMAIL falls back to `logic.signature` only when it is shorter than 15 characters. The Edit dialog's OK sets `logic.signature` and redraws, but a full profile simply overwrites that text. `BitmapFactory.DecodeFile` on the default `imageId` returns null when no background exists, and the next line reads `sourceBitmap.Width`.

For the player, I'll have `playVideo` clear `mediaPlayer` whenever a new video starts, and make Convert require both `filePath` and a non-null `mediaPlayer`. I could compare the player's source with `filePath` instead, but clearing on switch keeps the rule simple: not prepared means not convertible. The existing snackbar message still fits, and I'll update its comment and the field's doc comment. For the text, a private `edited` flag set in the OK handler and added to the fallback condition is enough. The length rule stays for empty INI fields, and Cancel leaves the flag alone. For the background, I'll return early when the bitmap is null.

In the tests, setup must also reset `logic.isRegistered`, which the new test sets to true. Otherwise state probably leaks between facts. The video test should open another clip, then pick `clip` and tap Convert under the `Device.Ui` lock, so preparation cannot finish first. It should assert the snackbar text, then wait for `VideoWidth` to reach 320 before checking width and duration as before. The no-backgrounds test dismisses the download dialog and then needs `btnRight` before Convert. That tap is probably needed to get past the screen in front of the ads. I'll confirm this against the activity flow.

The new edit test registers a full profile over background 1.jpg. It decodes `share.jpg` and looks for dark pixels in rows 40 to 53 across 640 columns, where the second line is drawn. It checks the Edit field is prefilled with the four joined lines, types only the name, confirms, and expects that band to be empty. That pins down that saved edit text replaces the profile on the picture.